The login flow is moving to an OIDC sign-in page, and the analytics tracker now sits in a plain `Analytics` namespace. The teacher, student and dashboard files no longer compile against this setup. They need to build again so that login and analytics keep working.

This file imports `TORLAVAN.Analytics`, which no longer matches where the analytics tracker lives. Other files in the same move already use `Analytics`. The file also imports `TORLAVAN.Model.Commands` and `TORLAVAN.Network.Requests`. My reading is that nothing here still needs those two namespaces after the restructuring, and they may no longer exist, but I still need to confirm that against the full file. The login-related types this file refers to probably now resolve from `TORLAVAN.Teacher.View.Admin`, so I am adding that import.

I am only fixing the imports here, not aliasing the old namespaces. This keeps the file consistent with its siblings, which get the same kind of import edits. Related call sites elsewhere also need updating: `LoginScreenData` constructor arguments, `Logout(null)`, `LaunchUnits(null)`, and dropping `forceDelivery`. The real check is that the project compiles and that analytics button clicks and the new sign-in path still behave as before.